In GetBuffRemainTime of SeasonPrivilegeBuffView, the accumulator is named `num`, so a reader can't tell what the value means or what unit it is in. It should get a descriptive name that says it is remaining time in minutes. Behaviour must stay exactly the same.

GetBuffRemainTime starts a float at 0 and gets the hero agent's ComBuff. It walks the buff list, and at the first matching buff it returns the larger of that float and the buff's end time minus the server time, divided by 60. So the value is minutes remaining, clamped at zero, and the first match decides the result. If there is no hero, no component or no match, it returns 0. The name `num` hides all of that. I'm renaming it to `remainMinutes`, which carries the unit. That keeps the existing comment accurate and makes it easy to read next to the other renames in ComHero and ComMapTrajectoryLanding.

This is a pure rename. The Mathf.Max clamp, the early return on the first match and the 0f default all stay as they are. I'm not touching the loop or the match condition. A test should pin down three cases: 0 when there is no hero or no matching buff, the positive minutes for a matching buff still in the future, and 0 for a matching buff that has already expired.